There is currently no way to copy a payment record (Pardakht) into a different database. Payments, together with their related receipts, cheques and detail rows, need to be transferable into another database, for example a new financial year or a separate company database, without re-entering them by hand.

Right now the Pardakht data-access class can select payments and compute the next PardakhtNo from MAX(CAST(PardakhtNo AS BIGINT)) within a FinancialYear. It cannot push a record to another database. Sibling classes such as Daryaft, ChkpPass, ChkpEbtal, TransChkdMaster and the detail tables are getting the same capability, so Pardakht needs a matching static method. I am not hand-writing an INSERT with every column. Instead I reuse DbHelper.CopyToOtherDB, giving it the table name "tblPardakht", the key "GPardakhtID", and a filter built with DbHelper.InList over the single GPardakhtID. This matches the header-level pattern the other tables use and keeps column handling inside the helper.

A single payment needs only an equality filter, while the detail tables use IN lists. The other classes' copy methods will be called alongside this one, probably from a transfer routine, and that caller still needs a look to confirm the header is copied before its details. A test should confirm that exactly one tblPardakht row with the matching GPardakhtID lands in the destination and that a duplicate key is handled sensibly.